The check for whether files or catalogs are newer than the last database backup gives wrong answers for very early timestamps. A missing catalog path reports a fixed early creation date, yet it counts as new. Such early dates should be treated as older than the backup.

Both comparisons cast the result of CVTimeUtility.ConvertLocalTimeToUnixTime to ulong before comparing it with nlLastDatabaseBackupTime. The comment in the catalog loop says File.GetCreationTime returns a fixed early date for a path that does not exist, so that catalog should never count as new. That date is before the Unix epoch, so its Unix time is probably negative. Casting a negative value to ulong wraps it to a huge number, and the check returns true. The comment's promise is broken, and a missing catalog wrongly looks newer than the backup. The same wrap affects the file check above it: a file with a pre-1970 creation time skips the "continue" branch and returns true.

The fix is to drop the casts and compare the signed value as it comes back. No other file changes, so nlLastDatabaseBackupTime is probably already a type that compares with that return value without a cast. I should confirm this builds, because C# will not compare long with ulong directly. With the signed comparison, a pre-epoch time is smaller than any non-negative backup time, including zero. Tests should cover two cases. A nonexistent catalog path must not count as new. An existing file whose creation time is before 1970 must be treated as older than the last backup.